The browser-commands selection helper still lives in the old `_3S.ElreVia` namespace and imports old namespaces. The helper's contract and the views it works with are declared under `PELTELOR.ElreVia`. The helper needs to sit in `PELTELOR.ElreVia.BrowserCommands` and resolve its dependencies there, so the project builds and callers find it.

Today this file declares `_3S.ElreVia.BrowserCommands`. It imports `Core.Commands`, `Components`, `LanguageModel`, `Objects`, `Views`, `OnlineUI` and `Utilities`, all under `_3S.ElreVia`. The browser commands' contracts are declared in `PELTELOR.ElreVia.BrowserCommands`: the helper interface, `ISelectionDescription` and the `IBrowserCommandsTarget` family. That is where the IEC text editor and the cross-reference view look for the helper. So the old names cannot meet those types.

I move the namespace declaration and each `using` except `_3S.ElreVia.NavigatorControl` to the `PELTELOR.ElreVia` equivalents. I rename instead of adding aliases, so the whole project shares one root. The sibling files, including the `static partial class Helper` parts, get the same rename, since partial parts only merge within one namespace. `_3S.ElreVia.NavigatorControl` stays as it is for now; whether that namespace has moved still needs a look. The test is a clean build plus a check that the helper still finds a view's selection through `IBrowserCommandsTarget`.